When a player is in a team and one of the members has gone offline (for example, their game closed), pressing Start in the High Ladder panel still tries to start the team's match. The request goes to the server even though the team cannot actually play. We want the client to check member status first. If a member is offline, it should show the tip "Ally cannot join the match now." (using that member's name) and send nothing. This matters because players otherwise get a silent failure or a broken match. The team should also keep the offline member, marked as offline.

The ladder part of this test currently plays solo: it sets the role to Foe, opens the daily activity hub, goes to the High Ladder entry and starts matching. Nothing covers a team whose members are not all available. As I understand it, the Start button sends the match request, which I take to be message 1450, and it does not look at team member status first. The server does tell us about member state through CmdTeamUpdateTeamMemStatusNtf (1426), which carries an isOnline flag. So the client probably has the data it needs. It just isn't consulted when the match starts, and the member entry should be kept and marked offline rather than dropped. The team and ladder code still need a look to confirm where that status is stored.

The fix belongs in the client's start-match path. It should walk the current team's members and, if any is offline, show a gmtips label with that member's name and return before sending. I would rather do this on the client than rely on the server rejecting the request, because the user gets an immediate, specific reason. I'm also checking against the status the client already tracks from 1426, not asking the server again. The team model likely also has to keep members flagged isOnline=False instead of removing them, so that the check can name them.

For the test, I need a real second player. I spawn another Game from this one, bring it in-world as "Ally" on ladder2, and build the team from the first client. That means opening the team panel through the task-box team button, creating a team (1410), refreshing nearby players (1425), and applying to the first row so that the ally joins (1405). Disposing the ally's Game ends its process. Then I wait for a 1426 after a recorded output offset and assert that the output contains isOnline=False. The offset matters, because earlier status notifications must not satisfy the check.

Next, the test takes the normal route to the ladder and waits for 8501. It notes the output length, clicks StartBtn, and asserts two things: that the tip "Ally cannot join the match now." is on screen, and that no "<- 1450" was sent after that point. Last, it closes the ladder and has the role leave the team through Exit, confirming the prompt and waiting for 1412. Leaving the team matters because the existing solo ladder steps that follow have to run without a team.